Many source files in the Zapotrz project import namespaces they never use. The file for Zapotrz.Plan_zakupowSUMY_PROC is one of them. These stale using directives clutter the headers, hide the real dependencies, and produce IDE warnings. Each file should keep only the imports it actually needs.

The namespace Zapotrz.Plan_zakupowSUMY_PROC currently pulls in KMPRuntime.Sql and a long run of sibling procedure namespaces: iZmiana_pola, OK1, PiszProc, ProgiKomunikat_Plus_zabezp_, ProgOstat_cena_zakupu, the two ProgSLOW ones, SetWarMC, Usun_Pozz, ZerujZmienne and Plan_zakupow2. They probably accumulated from copying headers between procedures. I am going to keep KMPRuntime.Lang, KMPRuntime.Flow, System.Windows.Forms and Zapotrz.iNacisnij_klawisz, because the body still needs to be checked against those. Before dropping the others I have to confirm that no type in the file resolves through them. A removal that looks unused could still matter if an extension method or a same-named type is picked up only through one of these namespaces.

I am doing the same cleanup across the other files. That includes aliased imports such as nat, con, pub, Z and D. Each alias has to be checked for any remaining qualified use. The test is simply that the whole solution still builds with no new errors and with no ambiguous-reference changes in how names resolve.